When the character talk in the play screen ends within half a second of starting, the game stays frozen. This always happens when NumbersCharacter is 1. The first talk call schedules a 500 ms timer that sets time scale to 0, and that timer fires after the final call has already set time scale back to 1. The game should keep running once the talk has finished. Separately, the play view should stop listening for money and diamond changes when it is destroyed, so that stale handlers do not keep firing.

In CharacterTalk, the first call (numberCharacter == 1) starts Observable.Timer for 500 ms, and its callback unconditionally calls ChangeTimeScale(0). The call that brings numberCharacter up to NumbersCharacter plays InfomationGame, schedules the button's destruction and calls ChangeTimeScale(1). If that final call happens before the timer fires, the order is reversed and the timer freezes the game after the talk is over. When NumbersCharacter is 1, that ordering is guaranteed.

I could keep the timer's IDisposable and dispose it in the final branch. That needs a new field, though, and numberCharacter already carries the state I need. Guarding the callback with numberCharacter < NumbersCharacter is enough: if the talk has reached its end, the timer does nothing and time keeps running. When the talk is still in progress at 500 ms, the freeze happens as before, and the last call unfreezes it. I will update the summary and the inline comment to describe this behaviour.

The view also subscribes UpdateMoneyToLabel and UpdateDiamondsToLabel to ZombieSaveGame.Instance's notifications, and it has no matching unsubscribe. I will add an OnDestroy override that calls base.OnDestroy and then detaches both handlers. I need to check that the base class declares OnDestroy as overridable. The menu and map views need similar cleanup.

A test should drive CharacterTalk with NumbersCharacter of 1, wait past 500 ms, and assert that the time scale is still 1. A second test should make several calls in quick succession and check the same result. It should also confirm that a slow talk still freezes time at 500 ms.